The test that checks edits are still tracked after a web-app refresh arrives while the root "Zensavo" layer is renamed sits among the variant-loading tests. It belongs with the other web-app refresh tests, such as the one about keeping one copy of each story's wall segments, so related behaviour is grouped and easy to find. The test's behaviour itself should stay exactly the same.

The test works like this. It loads "Option B" and turns on "Auto receive changes from web app", answering No if a message box appears. It waits for "All synced with Zensavo!" and renames the root layer. It then sends an `updateBuildingName` message with the building's current name and waits until `OutputVariantData` changes. After that it restores the name, deletes a building mass and expects "There are changes to sync". The `finally` block puts the layer name and the setting back and reloads the variant. Since it is about a refresh from the web app, I'm moving it unchanged into the class that holds the web-app refresh tests. I'm placing it just before `ARefreshFromTheWebAppKeepsOneCopyOfEachStorysWallSegments`.

In its new home it needs `List<Building>`, `GrasshopperTests.ServerValue`, `SendFromWebApp`, `LayerHelper` and `ZensavoPanelState`. I still need to check that `SendFromWebApp` and the matching usings are available in that class. Once the test leaves the old class, `System.Collections.Generic`, the Newtonsoft usings and `System.Net.Http.Headers` probably serve nothing there, so I'll drop them. Separately, the story-walls upload service now returns early when story walls are off, so nothing it collected gets written. Because of that, the variant-load test should stop turning story walls off and stop expecting "building interior block::wall segments".